The abstract success check on the infrastructure data loaders is spelled `DataLoadingSuccessFul`, with a stray capital F, and a ticket-setter field and parameter repeat "Service" twice. These misspellings spread into every loader override and make the code harder to read and search. The names should be corrected everywhere without changing behaviour.

`InfrastructureDataItemLoader<T>` declares the abstract `DataLoadingSuccessFul(T loadedData)`. It passes that method as a delegate into each new `LoadingTask<T>` when it starts a load, either in Refreshable mode or when no task exists yet. Every concrete loader overrides the method with its own rule. Some only need non-null data. Others also check for a non-blank OutletId, Lastname or system number, a non-empty IsoName, or a non-empty printer list. The misspelling has no cause beyond the name itself. The fix is a straight rename to `DataLoadingSuccessful`. I am not adding a shim or an obsolete alias, because the method is protected abstract and only subclasses in this codebase implement it.

Renaming the base method breaks every override, so each loader has to be renamed together with the base or the build fails. I will use a project-wide search to catch overrides I have not looked at yet, and probably any test doubles too. In the same pass I am renaming `_ticketSetterServiceService` in `AutomaticTicketUpdaterAfterLoading<T>`, along with its constructor parameter. If any caller passes that argument by name, it needs a look. Nothing about behaviour changes, so the main check is that the solution compiles. Existing tests on each loader's success rules, such as an empty printer list or a blank OutletId counting as failure, should still pass unchanged.